When "remember password" is checked, the password is written to the configuration file exactly as typed, so anyone who opens that file can read it. It should be kept there in a form only the same Windows user can turn back into the password. Auto-login at the next start must still work. A value saved by the current version should not crash startup.

Right now the login button handler passes LoginData.password straight to GetAndSetData.saveSet("password", ...). At the next start, isRememberConfig copies AppSettings["password"] back into LoginData.password, calls loginContorl(false) and starts loginThread. I can't hash the password, because auto-login needs the original text to send. An app-defined key would have to live somewhere in the program. ProtectedData with DataProtectionScope.CurrentUser ties the value to the Windows account with no key for me to manage. I encode the bytes as UTF-8 and store them as Base64 so they still fit in an appSettings string. The project probably needs a reference to System.Security for this.

Reading it back can fail. A value saved in plain text by the current version is not valid Base64, or does not unprotect. So does a value copied from another user's profile. In those cases I catch the exception and return before loginContorl(false). The fields stay enabled, the thread is not started, and the user simply types the password again. A test should check three things. After saving, the stored value no longer contains "pw". A fresh Login reading the config gets "pw" back in LoginData.password. A plain "pw" in the config leaves LoginData.password null and the password box enabled.